In the range-parsing helper, the two regex groups for a range's start and end bounds are held in locals called `first` and `second`. These names say nothing about which bound each one holds, so the range logic is harder to read and review. Rename them to match their meaning. Parsing results must not change.

When an item is not handled by the earlier branch, the helper pulls the named groups "start" and "end" from the match into locals called `first` and `second`. If either group succeeded, it parses each non-empty value, falls back to minValue for a missing start and to maxValue for a missing end, and loops from start to end inclusive. A reader has to map `first` to "start" and `second` to "end" in their head, and that is awkward right next to the `start` and `end` ints. I'm renaming the locals to `startGroup` and `endGroup`. That name lines up with the regex group names and stays distinct from the parsed `start` and `end` integers, which rules out simply calling the groups `start` and `end`.

This is a pure rename inside one method, so nothing outside it needs to change. The behaviour must stay identical. That covers an empty start, an empty end, both bounds present, and start greater than end, which yields nothing. Existing tests covering those range forms should pass unchanged. No new test is needed beyond confirming those cases.